The mouse pairing tool's main window opens but is mostly inert. Its background is never painted. Button presses, moves, the cursor position, DPI and report rate show no readouts. Resizing does nothing. The product picture, name and CID/PID never appear. The window also opens too small, so the setting buttons near the bottom are cut off. It still drives the old gaming-mouse application instead of the pairing one.

The window should open large enough to show every control and display live readouts for all mouse activity. It should redraw correctly after a resize and show the connected product.

Right now the form wires up its readout objects but most of the handlers behind them are empty. `BackgroundInit`, `FormMain_MouseMove`, `FormMain_Paint` and `FormMain_Resize` have no bodies. In `MouseButton`, the constructor, `SetBackColor`, `SetParent`, `clear` and `Show` are empty. `GetButtonsId` always returns 0 and `GetColor` always returns `foreColor[0]`. `MouseDPI` exists as a class, but the form never creates one. The picture block's `Show` is empty. The root cause is that nothing ever draws into `backgroudBitmap` or blits it to the screen, so the window stays blank.

The rendering model is already settled by the surrounding code. Readouts draw into `parent.backgroundGraphics`, invalidate their own rectangle, and the form's Paint handler copies the bitmap with `DrawImageUnscaled`. I'll follow that model rather than creating child controls per readout.

`MouseButton` builds three `BackgroundLabel`s per button: the name plus a ↓ and ↑ count. They sit in columns `BUTTON_WIDTH` apart from `BUTTON_START_X`. `buttonsById` and `buttonText` are indexed like `foreColor`. `GetButtonsId` becomes a switch with left as the default, so a combined or unknown `MouseButtons` value falls back to the left button. `GetColor` walks the buttons in ID order and returns the colour of the lowest held one, or `releaseForeColor` when none is held. `Show` bumps the down or up counter only when `keyAdd` is set, so repeated state refreshes don't inflate counts.

Mouse move feeds the move, cursor, DPI and report-rate readouts. It also stops and restarts `reportRateTimer`, so the rate clears a fixed interval after the last move. The comment says 500 ms; I should check that the timer's interval actually matches.

`MouseDPI` gets a `ShowValue` that fills and redraws a block `DPI_VALUE_TEXT_LENGTH` glyphs wide, with the text centred. It returns early when the text hasn't changed or when there is no parent or background graphics yet. This matters because `clear` now calls it, possibly before Load. The product block's `Show` redraws the image and sets the name and CID/PID labels. `UpdateImage` positions those labels to the left of the picture and calls `Show` only when `rightNow` is set.

`BackgroundInit` rebuilds the background with `RePaint`, clears every readout including `mouseDPI` and the application, then invalidates. Resize calls `application.Update()` and then `BackgroundInit`. It must return early before Load, when `backgroudBitmap` is still null, and while minimized, since a minimized window has no usable size.

The design size is 524x321, but the setting buttons sit at y=610. I'll scale `ClientSize` to 800x660 in the same proportion the designer used, rather than hardcoding pixels. I also hook `this.MouseWheel` to `FormMain_MouseWheel` in the constructor. The application type switches from `GamingPro2635` to `ApMousePair`, which drives the pairing device.

The LibUsbDotNet usings look unused now, so I'll drop them; I need to confirm nothing else in this file depends on them. `AlteDor.AddPid` should be imported as a namespace rather than as a static class. I still need to check how the rest of the project declares it.

A test should start `Program.Main` on an STA thread and wait for the CID label to fill. It should then check that the setting and engineer buttons lie inside the client area, that the client width is at least 780, and that the pair button and auto-pair checkbox are present. It should also confirm `backgroudBitmap` is non-null and that the window closes cleanly.